The online update check runs again on every start instead of once a day, because the day of a successful check is never remembered. A second click on the background-worker button while a run is busy also starts over. Both should stop.

Right now the update check downloads the version file with WebClient.DownloadData, but nothing records that today's check happened. The once-a-day logic therefore probably never sees a stored date and contacts the server on every start. I'll write dayHeute, monthHeute and yearHeute to the registry under InstallRegistry.C_REG_ADR as "Day", "Month" and "Year", right after DownloadData returns. If the download throws, no date is stored and the next start tries again. A parse failure after that point still counts as checked, which is acceptable. I still need to look at where these keys are read to be sure the names match.

In bnBackgroundWorker_Click, a second click while this.worker is running resets the progress bar and starts over. An early return when the worker IsBusy prevents that, matching the guard going into bnOk_Click. A test should cover both: no new request on the same day, and no double start.